The property setters in the stock-entry domain classes guard against redundant change notifications with nullable comparisons that are very hard to read. Each one copies the field and the incoming value into locals and then runs a nested conditional built from HasValue, GetValueOrDefault and 1/0 results. Reviewers cannot tell at a glance whether null and zero are handled correctly. I want these guards rewritten so the intent, "do nothing if the value did not change", is obvious. Behaviour must stay exactly the same, including which notification each setter raises and when.

Each affected setter follows one pattern. It reads the backing field and the incoming value into two locals. It evaluates a ternary expression that yields 1 or 0 and compares that to 0, then returns early when the values match. Otherwise it assigns the field and calls this.ln with a member of jr, which is probably a change notification. The DateTime? setters (dataEHoraDaEntrada, dataEHoraDaSaida, dataEHoraDaEmissaoDoTicket, dataEHoraDoCancelamento) first check that HasValue agrees on both sides and only then compare GetValueOrDefault. The int? setters (pesoNaEntrada, pesoNaSaida, pesoLiquido, idItemDeEstoque, idLavoura) do it the other way round: they compare GetValueOrDefault first and then require HasValue to agree. The sibling class with idUnidadeDeNegocio and codigoNuntec uses the same int? form.

Nothing here is functionally broken. The problem is that the guard is unreadable, and its two orderings make the setters look like they might differ in behaviour when they do not. The int? form is the one most likely to worry someone. Going from null to 0 gives GetValueOrDefault of 0 on both sides, so correctness depends entirely on the HasValue check that follows.

C#'s lifted equality operator on Nullable<T> already encodes these rules. Two nulls are equal, a null and a non-null are not, and two values compare with the underlying operator. So this.field == value is exactly equivalent for both DateTime? and int?. I prefer it over Nullable.Equals or EqualityComparer<T>.Default. It keeps the same operator semantics, and for DateTime that means the underlying == compares ticks and ignores Kind, just as the current GetValueOrDefault comparison does. Extracting a shared helper such as a SetField method would touch much more than the guard. It would also risk reordering the assignment and the notification, so I am leaving the structure of each setter alone.

Everything after the early return stays as it is. pesoNaEntrada and pesoNaSaida both notify jr.PesoBruto, dataEHoraDaEmissaoDoTicket notifies jr.Descricao, and dataEHoraDoCancelamento notifies jr.IsCancelada. These pairings may look surprising, but they are existing behaviour. Some setters continue past the ln call in code I am not editing, and that must also stay untouched. The two setters in the sibling class get the same one-line guard, so the pattern reads the same across the namespace.

The edge cases to keep in mind are all nullable transitions. Null to null must not notify, and neither must equal value to equal value. Null to a value must notify, a value to null must notify, and 0 to null and null to 0 must notify for the int? properties. For DateTime?, two values with the same ticks but a different Kind are treated as equal today, and the lifted operator keeps that.

A test should pin this behaviour per property by observing whatever ln feeds, probably a property-changed mechanism, though that still needs a look. For each property it should check that assigning the current value raises nothing. It should check that assigning null over a value, a value over null, and 0 over null for the int? properties each raise exactly one notification with the expected jr member. It should also confirm that the field really holds the new value afterwards.